The test harness only knows the scenes registered before the Loading and RTRunning ones, so a PvP match started in a test cannot get through loading and into the running race. Tests need to play a real race between two players all the way to the finish panel. For that, the harness has to be able to build those two scenes with the objects the game looks up in them.

Today the scene table registers scenes that put prefabs under a UI root via Placeholder. There is nothing for "Loading" or "RTRunning", so after the room starts, the game asks for a scene the host cannot build. I want to register both. Loading is just the LoadingScene prefab under the "UI Root", renamed to "LoadingRoot", probably because that is the name the game looks it up by. RTRunning needs a tagged Main Camera with a Camera component and the empty holders Obstacles, Others, Terrains and CameraFollower. It also needs PlayerLogic renamed "Player", the manager objects PreloaderManager and LevelManager, and the UIManager prefab with TimeCountDown parented under its "Camera" child. GameManager comes last, probably because it expects the others to exist already.

Several of these objects sit at the root of the scene. Placeholder currently dereferences parent.transform without a check, so I'll let it accept null and leave the object at the root rather than write a separate helper. One edge case is that ui.transform.Find("Camera") is assumed to exist in the UIManager prefab, and that still needs a check. The new race test should confirm the game reaches a started PvPGame with _startRealTime above zero.